Tests that need to watch or tweak the scene on every frame each subscribe to the engine's frame-start event by hand, with their own try/finally to unsubscribe. This is repetitive, and a missed or unbalanced unsubscribe can leak into later tests. The test runner should offer per-frame observation directly and always clean it up.

Today TestGame.Run resets EngineHost, applies setUp to the loaded player settings, and swaps EngineHost.Log for a list around the Host run, restoring it in a finally. Every test that wants per-frame checks has to do the same dance itself with EngineHost.FrameStarted. EarlyBossTests, WaveTests and LateBossTests each wrap Run in their own try/finally. MenuTests has no finally at all, so a throw inside the run leaves its zoom handler attached. Run already owns the scope for the log hook, so it is the natural place for the frame hook too.

I'll add an optional Action look parameter. I'll subscribe it next to the log swap and unsubscribe it in the same finally. A null look is fine, because adding or removing null on a delegate does nothing. Then I'll move the callers over using the named argument look:. LateBossTests' two spider lambdas are near duplicates, so that is worth folding into a small SpiderSteps helper while I'm there. The existing tests already check the observed values (seen names, widest zoom, burnsOnTitle, spider steps), so they cover the new parameter.